The marketing area's business-partner print and the action-address lists for the marketing tools have no form type or sub-type of their own in the forms module. They should get distinct identifiers, so that those prints can be selected and configured like every other form without reusing an unrelated value.

The forms module has two enumerations: a main form type (m12, m18 = 18, m1000 = 1000, m1001 = 1001) and a sub-type (ending with s59 = 59 and s60). No member fits the marketing business-partner print or the action addresses used by the marketing tools. I'm adding Geschäftspartner and Aktionsadressen_für_Marketingtools to the main enum, and Geschäftspartner_Übersicht and Aktionsadressen to the sub-type enum. Each gets a doc comment marking it as our own value with no source behind it. In the main enum I give them explicit values 1002 and 1003, directly after m1001. Pinning them keeps them clear of the existing numbers and stable if the enum is reordered later.

In the sub-type enum I append after s60, so the new members follow implicitly as 61 and 62. Appending leaves every existing value untouched. That matters because these numbers are probably stored or matched elsewhere. Switches or lookups over these enums still need a look for default branches. A test should pin the four numeric values.